In the font rendering code, the fallback to the DEL character still carries an explicit `(int)` cast on a char literal, which the compiler makes implicitly. This is leftover noise. It should read plainly, behave exactly as before, and match the small readability cleanups going on elsewhere in the renderer.

In two places in the font code, a character that `FindCharacterIndex` cannot find falls back to DEL. `iCharValue` is assigned `(int)'\u007f'` and the lookup runs again. One of these places checks for `uint.MaxValue`. A char converts to int implicitly in C#, so the cast adds nothing. Dropping it keeps the value at 0x7F and doesn't change which overload or lookup is used.

I'm making the same edit at both fallback sites so they stay consistent. The nearby comment says that if DEL is also missing, `charInfo` stays null and the next line throws. That path is unchanged and outside this cleanup. The map buffer code gets a similar readability edit: `65535` becomes `ushort.MaxValue`, which is the same number. No behaviour changes there either. A test would only need to confirm that an unmapped character still renders with the DEL glyph.